When two snapshots are requested before the first one finishes, the first request's callback receives the texture created for the second request. The first caller gets the wrong image, possibly at the wrong size. Each callback should receive the texture created for its own request, even when snapshot requests overlap.

Right now `Shot` assigns a fresh `Texture2D` to the shared `screenshot` field. The wrapper's lambda passes that field to the caller's callback. On the path without a render texture, the coroutine yields on `WaitForEndOfFrame` before it calls `ReadPixels`. If a second `Shot` starts during that wait, it overwrites `screenshot`. The first coroutine then reads pixels into the second request's texture and hands that texture out. To fix this, I keep a local reference to the texture each invocation creates and put it back into `screenshot` right after the yield, so the read and the callback both use this request's texture.

I could change the callback to take the texture as an argument and skip the field. But other code probably reads `screenshot`, and the field is the existing contract, so restoring it is the smaller change. I still need to check whether the render-texture branch yields anywhere before it uses `screenshot`. If it does, it needs the same restore. A test should start two snapshots in the same frame, with different sizes if possible, and assert that each callback receives a distinct texture of its own size.